The hardware store files that work with access level groups carry many using directives that nothing needs any more. With both the API and the hardware data-object namespaces imported, a bare `AccessLevelGroup` can be ambiguous. I want clean imports, and every bare `AccessLevelGroup` in these stores should clearly mean the API data object. That keeps the build clean and keeps store results and mappings typed as intended.

This file imports both `Flex.API.DataObjects` and `Flex.Hardware.DataObjects`, and it uses `AccessLevelGroup` without a namespace. That works only while exactly one of the imported namespaces has a type by that name. The access level group store is being reworked alongside this: `CreateGroup` becomes `Create`, an `Edit` is added, and the retrieval helpers are renamed. With that rework, I want the name to resolve to the API type regardless of what the hardware namespaces hold. Qualifying every use would mean touching many signatures and `ProjectTo<AccessLevelGroup>` calls. A single alias is a smaller edit and matches what I am doing in the sibling store files.

I am also dropping the directives for Security, `Common.Helpers`, `Relay.Extensions`, `Relay.Contracts`, `Hardware.Exceptions` and `Persons`, which I believe nothing here uses. The risk is extension methods: if `Relay.Extensions` or another namespace supplies one that is still called, the compiler will catch it, so the file needs a full build. The test is that the project builds with no ambiguity errors, that store results and projections still produce the API `AccessLevelGroup`, and that the existing store tests still pass.